The test of a car scoreboard's initial stored laps builds its own batch by hand, with the user options placed first. That tells us nothing about whether a scoreboard that is opened after laps have been recorded actually shows those laps from the session database. It also does not cover user options that arrive in the middle of the batch. I want coverage of both paths. First, laps fed live, then a scoreboard opened and registered, then the stored laptimes appearing. Second, a batch with the options among the laps still being taken correctly.

The current test, ACarScoreboardShowsTheStoredLapsOfItsInitialisation, adds a CarScoreboard3 for car "1" straight to the form. It then calls ReceiveUIUpdateMessage with a BulkRefreshDataUIUpdateMessage that it assembles itself. That batch carries a UserOptionsUIUpdateMessage first and then two LapUIUpdateMessages, 100.0 and 95.0, tagged eBulkMessageSource.DatabaseInitialization. Its comment claims this is the batch the UI update manager hands a newly opened scoreboard. That is an assumption. Nothing in the test checks that the manager actually reads from the session database, builds such a batch, or puts the options first.

I split this into two tests. The first exercises the real path. It calls ConnectNewSessionDatabase on myDataDistribution, feeds two laps with FeedTwoLaps, and ticks until DataScoreboard shows car "1" with NumberOfLapsCompleted equal to 2. Only then does it open the scoreboard through ShowRegistered with aShowForm:=False, so registration happens the way it does in use. It reads the laptimes from the pan_AllLaps CarScoreboardDGV, skipping rows whose Laptime is Double.MaxValue because those are probably placeholder rows. It ticks until two real laptimes appear and asserts {100.0, 95.0} in that order. The database connection must be released again with DisconnectSessionDatabase. I do that before the assert so a failed assertion does not leave it open, and I probably should check whether a Finally would be safer still.

The second test keeps the hand-built batch but is renamed to what it now checks: the user options are taken even when they sit among the laps. I move the UserOptionsUIUpdateMessage between the two lap messages. This pins down that the scoreboard does not depend on the options arriving first. It makes no claim about where the manager actually puts them. The rest of that test probably stays as it is, and I still need to confirm that its assertions only depend on options being applied, not on their position.

The ticking waits in the first test use aRunMessageLoop:=False, consistent with a headless form. One edge case: if the lap-completion condition never becomes true, TickUntil probably times out. That is an acceptable failure signal, not something to work around.